In the order form, the block that preselects a contact and its customer when the form is opened from a contact crams two separate assignments onto one line. That is hard to read and easy to misedit. The statements should be split so each sits on its own line, with no change in behavior.

When ClientMain.OrderAdd_ClientLinkmanID is set, the code sets dropClientLinkmanID.SelectedValue from that id. On the same physical line, it sets dropClientID.SelectedValue to the ClientID looked up through zennoNo.BLL.ClientLinkman().GetString. After that it clears the id to 0, so the preselection happens only once. The comment above the block describes exactly this. Having two statements on one line hides the second one when scanning the code and makes diffs and breakpoints awkward. It also makes it easy to believe only the contact drop-down is set.

I am only putting each assignment on its own line. I keep the order and the expressions exactly as they are, and I leave the reset line and the comment alone. I am not reordering the assignments or adding a null check on the GetString result, because that would change behavior and needs its own look. The behavior does not change, so no new test is needed. A quick manual check that opening the form from a contact still selects both the contact and the customer is enough.